Level 4 of the building game cannot be played under test. The scene builder knows how to set up the intro, the level select, level 3 and the end screen, but nothing for the level 4 scenes "scene5" (laying the walls) or "scene6" (finishing: cement, the kandi, the items and the pillars). Starting either scene gives an empty world, so the level's scripts have nothing to find and no test can play it. Both scenes should be buildable so a test can play level 4 from start to Next. This covers the last playable level before the end screen.

The scene builder switches on the scene name and builds each level from small helpers: Make, Button, With, Sized and Hints. Its switch handles "scene", "scene1", "scene4" and "scene10". A start of "scene5" or "scene6" falls through, so scene5 and scene6 find no objects and fail at the first lookup. I need two new builders, reached from the switch, that lay out what those scripts and colider5/colider6 expect by name and hierarchy.

The two scenes share a lot, so I want helpers rather than copying. Both have the trowel: a "showel" button that fills it, and a draggable "showelP" carrying the level's trigger script. colider6 reaches the cement through transform.GetChild(0).GetChild(0) and fades its SpriteRenderer. That means showelP needs a child, showelP0 with an Animator and tk2dSprite, and a grandchild "cement" with a SpriteRenderer, in that order. A generic Trowel<T> takes colider5 or colider6 as T and keeps that hierarchy in one place. Many pieces start invisible and gain alpha as they are placed, so a Faded extension adds a SpriteRenderer with alpha 0. Pieces dropped onto an outline follow a fixed pattern, name at a start point and name+"a" faded where it goes, so Outlined builds both.

In the walls scene the counter runs 1 to 46 and alternates between a cement layer and a wall, but not evenly. Layers are the odd numbers up to 23, then 25 to 28, then the even numbers from 30 to 40. Everything else is a wall. Each layer is faded and gets a disabled collider, plus a "place"+n child, because colider6 snaps showelP to the layer's first child, and colider5 probably does the same. Each layer also gets a "tag"+(1+n%6) tag; those tags still need to be defined in the project's tag list. Most walls wait offscreen at (-20, 0). Wall 29 and walls from 42 up start at (2.54, 12.74), just under the rope at (2.54, 13.74), since those are presumably lowered by the rope. The scene also needs the truck with its tires, bowl and barel with their pour particles, barel2 and rod, innerlayer, and a bg2 that starts inactive. It also needs the sounds that scene5 plays: click, Concrete and bus.

The finish scene has four layers, each with a place child. It has cemented1 and cemented2 for the kandi, 22 outlined items, and five faded pillars. colider6 sets a pillar's alpha to 1 when the brush touches "pilar"+count. kandi and brush carry colider6 because its OnTriggerEnter checks the name of its own object. colider6 also fades "Arrow1" and plays greetN, taskN and prN. I expect Hints(go) and the reward helper to supply those, but I should confirm Arrow1 really comes from Hints.

Positions only matter in that each target must be distinct, so a drag lands on the right collider. I spread layers, outlines, items and pillars along x with fixed offsets on separate rows. Colliders start disabled (Sized with false) where the scene script presumably enables them step by step. Whether every one gets enabled at the right step is what the tests will show.

The tests should play each scene the way a user would. They click offered buttons and drag whatever has a drag4 onto its target until Next appears. The level 3 test already has that loop, so I'll move it into Play.Through, with a cap of 200 moves and a 30-frame wait. I'll also simplify level 3's Offered to just "has drag4". For walls, the test should check that counter ends at 46, wall46a is fully shown, layer40 has gained alpha, and Next loads scene6. For the finish, it should check that all five pillars and item22a are opaque, level5_saves is 1, and Next returns to scene1.